Two problems on the main window need fixing. In the configurations area, the "Select all" and "Deselect all" links vanish as soon as the list of configuration checkboxes is filled or refreshed, so users must tick each configuration by hand. In the batch output box, a search keeps its old position after the output text is replaced by a new run. It then skips matches near the top or finds nothing. The links should stay visible at all times, and a search in new output should begin at its start.

Right now GridConfigsSelected is built with two auto-width columns and holds ConfigsSelectAll and ConfigsDeselectAll in row 0. DataGridConfigs is a three-row grid: the browse panel, then GridConfigsSelected, then LblConfigurationStatusMessages. UpdateCheckBoxConfigs clears GridConfigsSelected when it rebuilds the checkboxes, which removes the two links along with the old checkboxes. I could have UpdateCheckBoxConfigs add the links back after clearing, but that ties the links to the rebuild logic and to whatever it does with rows and columns. It is simpler to put the links in their own small grid that nothing clears. So DataGridConfigs grows to four rows, the links grid goes in row 2 and the status label moves to row 3. I also leave a comment so nobody folds them back together. I still need to look at UpdateCheckBoxConfigs to confirm it only touches GridConfigsSelected and does not rely on the old column definitions.

For the search, the Search window keeps a LastIndex into the box it searches. Nothing resets it when TxtBatchOutput gets new text, so the next search resumes at a stale offset. I'll attach a TextChanged handler to TxtBatchOutput that sets _search.LastIndex to 0. StartSearch creates _search lazily, so the handler must check for null. TextChanged also fires when text is set from code, which is exactly the case I need. It may also fire on user edits, and restarting from the top then is acceptable. Alongside this, StartSearch should call OverrideQuery when the Search window is already open, instead of calling ShowIfPossible again.

A test should check three things. After UpdateCheckBoxConfigs runs, both links are still in the visual tree and the status label sits in row 3. After TxtBatchOutput.Text is replaced, LastIndex is 0. Changing the text before any search has started must not throw.